When the Get I2C step of a flash process is set to put the test-mode voltage on SDA, the flash should still find the chip and go through to completion. The dongle's scan address should be the address found at that step. Today this path has no test coverage, so a breakage in the SDA-voltage detection could go unnoticed.

GetI2C in FEGlobal applies TestmodeVoltage once before the detection loop whenever GetI2c_Testmodevoltage is set, and it passes GetI2c_TMorSDA straight through. When the voltage goes on SDA and stays there, DetectI2C has to run with SDA still driven, so detection probably fails. The fix is to keep the one-time application for the TM-pin case only. In the SDA case, each detection cycle pulses the voltage for GetI2c_time and then releases SDA before DetectI2C runs. Pulsing inside the loop, rather than once before it, means every retry (the loop runs up to Math.Max(GetI2c_cycle, 1) times) gets the same sequence.

The flash test fixture should explicitly reset GetI2c_Testmodevoltage to false when it builds the processes, so earlier tests cannot leak state into it. After the plain flash check, I edit step 1's GetI2cProcess so that both chbTestmodeVoltage and chbTMorSDA are checked, then flash. The test should pin down that Flash succeeds, that Usbs.Usb.ScanAddress ends up as 0x25, and that the flash contents stay the same.